For a player's data we can tell whether he has cash hands and how many hands he has in a given game type, but not which game type he mostly plays. We need his main game type, separately for tournaments and for cash games, so the most relevant one can be picked by default.

Today the player data holds GameTypeDatas, keyed by game type option id, each entry carrying a HandsCount. GetGameTypeDataFull answers for one id that is already known, and HasCashDatas only checks the cash total in WinnningsSummary. Nothing ranks the game types. The summary totals cannot help here, since they lump all cash (or all tournament) hands together. So I rank the dictionary entries themselves. I skip entries with no hands and resolve each key through ConfigGameTypes.I.FindGameType. I keep only options whose GameType is known and whose IsTourney matches the request, then take the one with the highest HandsCount.

The edge cases are ids the config no longer knows, or an option without a GameType. Both are dropped rather than allowed to throw. When nothing qualifies, the result is null, and the doc comment says so. For a tie, the first entry in the dictionary's enumeration order wins, which is probably acceptable. Callers that want a default game type still need a look so they use this. A test should pin down three things: a player with both cash and tournament hands gets the largest type of each kind, types with zero hands never win, and a player with no hands of the requested kind gets null.